On the license status check part of the case screen, a check formula can be typed into its field and saved. Picking it from the formula popup does not reliably work. The popup is meant to list the check formula handlers, let the user create a new calculation there, and fill the field with the chosen one. The choice should then survive saving and reloading the check, and a second save should keep it. Users need to pick formulas rather than remember handler names exactly.

The popup code decides what kind of popup it is from `VContext.SourceID`. Today it enters the check formula branch only when the source ID ends with `m_LicenseProcessStateStatusCheck`. That branch sets `szPopupID` to "CheckFormula" and `nLabelID` to 5022. I still need to check what that field holds. Most likely it does not match the ID of the control that opens the popup from the check formula box. So the request falls through, the popup is not set up for check formulas, and a pick is never tied to the check.

The fix I plan is to test for the suffix "CheckFormula" in that condition. The control is named `ebLicenseCheckFormula`, so if the source ID carries that name, the suffix matches it. I prefer this to adding one more exact ID to compare against, because the suffix already names the concept and matches the popup ID the branch sets. I must check whether other popup sources also end in "CheckFormula" and would now enter this branch by mistake. I also need to confirm that the source ID stored in `SessionPopupSource` is what routes the selection back into the field.

I will extend the existing test rather than add a new one, and rename it to cover both typing and picking. After the typed formula is saved, reloading check 2 should show "IsPaid". Clearing the field and opening the popup should list only IsPaid in `CalcGrid`. The test then creates an "IsOpen" calculation, selects it and saves. Reloading should show "IsOpen", and a further save should still store handler key 3, so the choice lasts across an edit cycle.